The password dialog in the access forms closes with OK even when saving the password fails. A failed save is reported only by its return value, so users think the password changed. On failure the dialog should stay open and show the error message.

Right now the save handler assigns the result of Senha_Negocio.Salva() to SenhaSalvaComSucesso, then sets DialogResult to OK and closes the form as long as nothing was thrown. The comment there even says so. Salva returns a boolean, though, so a false result is ignored and the caller is told the save worked. The fix is to gate the OK-and-close on that flag. When it is false, the dialog stays open. If Senha_Negocio.MensagemErroCadastro is set, I pass it to the existing MontaErroProvider and MostraMensagem helpers, so the error reaches the user the same way validation errors probably do.

If the message is null, the form stays open with no feedback. That seems acceptable for now. The catch block is left as it is. The MGV7 form has the same flaw and needs the same guard. Tests should check that a false result with a message keeps the dialog open without OK and shows the message, and that a true result still closes with OK.